Wherever key pictures are taken from the Dict_XB_KeyImage, Dict_PS_KeyImage and Dict_SW_KeyImage tables, the code picks the normal and selected images by bare positions 0 and 1. Nothing at those call sites says which slot is which, so a reader can't tell them apart and a swap would go unnoticed. Each access should state by name which image it wants.

This file builds a KeyNameImage for every unfiltered key of the XB, PS and SW controllers. It sets NormalImage from pair.Value[0] and SelectedImage from pair.Value[1]. The same pattern repeats in several dialogs and another settings page. The problem is only readability: the meaning of each slot lives in the order the DeviceBase tables were filled, which the call sites don't show. I'll give the slots names with an ImageIdx enum that has normal and selected members, and cast to int at each index. I won't add a helper that returns a ready KeyNameImage, because that would reshape all the lambdas across many files for a naming fix.

The enum's values have to match how the tables are filled: normal must be 0 and selected must be 1, or every key will show the wrong picture. I still need to check the table setup in DeviceBase to confirm that order. Behaviour should not change. A test should build KeyNameImage items for each controller type and check that NormalImage and SelectedImage match what the raw positions 0 and 1 gave before.